The cashier payment summary screen needs to be able to run its query without blocking the window, but the loading routine assumes it is on the UI thread. It reads the date pickers, deal number box and online checkbox directly, and it reports errors with a message box owned by the form. The query also fails outright when one cashier has two payment names under the same payment way, because the same column key gets added twice. Printing the summary creates a graphics object that is never used or released. Loading should be safe off the UI thread, tolerate these payments, and leave printing clean.

Today LoadData resets the shared fields payInfoDic, Lst and Data at the top and then fills them in place. It reads dateOperTimeEnd, dateOperTimestart, txtDealNo.Text and chkOnLine.Checked directly, and it calls GetDate, which probably reads the pickers too. None of that is valid from a worker thread. If a second load overlaps the first, both write into the same collections. A print in the middle of a load would also read half-built dictionaries. I want LoadData to be callable from a background thread, so these are the things to fix.

My approach is to move every control read into one Invoke at the start. That Invoke captures StartDate, EndDate, DealNo and OnLine into locals, and both GetPosPay calls and the second-fetch condition use those locals instead of the controls. Inside the same Invoke I reset the fields to empty collections, so a print made while a query is running sees an empty summary rather than a partial one. The real work then builds its own local payInfoDic, Lst and Data. Only at the end, again through Invoke, are they published to the fields, so the fields are always replaced whole on the UI thread and never mutated mid-build. I also wrap the routine in a lock on a private object so two loads cannot run their fetch-and-publish steps at the same time. A cancellation token could do more, but serializing is enough here and keeps the change small.

The grouping bug is separate but sits in the same loop. The inner loop groups by pay_name, yet the column key is built from pay_way. Two pay_names that share a pay_way therefore produce the same key, and the Add into Data_Tmp throws, which sinks the whole query. Grouping by pay_way matches the key, so payments with the same way are summed into one column. The header still comes from the first pay_name seen, which I take from FirstOrDefault() now that the group key is no longer the name. The comment there needs rewriting to say this.

For errors, the catch still logs. It then skips the message box when the form is disposed or has no handle, because a query that finishes after the window closes has no one to show it to, and Invoke would throw. Otherwise it shows the message through Invoke. ClearDG, DGInit and LoadDataDG stay where they are in the flow. Whether they marshal to the grid themselves still needs a look, as does the early MessageBoxEx.Show(qr.errMsg) on a failed first fetch.

In the print handler, the Graphics object from Graphics.FromHwnd(this.Handle) is never used and never disposed, so I drop it. PrintTotCash keeps receiving Data and payInfoDic, now always a complete set or an empty one.

Tests should cover several cases. Calling LoadData off the UI thread should not raise cross-thread exceptions. A cashier with two pay_names under one pay_way should load and show their summed total in a single column whose header is the first name. With the online box ticked, uploaded payments should still be added from the second fetch. Closing the form while a query runs and then having it fail should not throw. Two overlapping loads should leave the fields holding exactly one query's results.